The swipe detection code in InputController has two blocks that each create `total` and `swip` locals, copying `Time.time` and `swipeTime`, and then never use them. They clutter the methods and trigger unused-variable warnings. Remove them without changing how swipes are detected.

In both swipe-handling blocks, the code resets the swipe state (`isSwipe` in one block, `isSwipeInfo` in the other) to `SwipeType.None` and computes `swipeDis`. It then stores `Time.time` in `total` and `swipeTime` in `swip`. Nothing reads either local. The duration check right after them works on `Time.time - swipeTime` against `swipeDuration` directly. These look like leftovers from debugging, probably values someone watched in the debugger. They add noise and compiler warnings and nothing else.

One option is to route the comparison through the locals so they become "used". That would keep two names that add no meaning, so I would rather delete both pairs and leave the condition as it is. Reading `Time.time` has no side effects, so removing the reads cannot change timing or swipe classification. A test, if any, should confirm that a horizontal swipe within `swipeDuration` is still classified the same in both paths. Beyond that, nothing else in these methods needs to change.